Deep links using our own dorririo:// scheme route to the wrong page. Something like dorririo://settings/profile loses its first segment, because the part after the scheme is treated as a host. Custom-scheme routes should keep their full path, and other absolute URIs should resolve as they do today.

Right now the route normalizer tries Uri.TryCreate with UriKind.Absolute first. A dorririo:// string is a valid absolute URI, so that branch wins and keeps only AbsolutePath. The first segment after the scheme is parsed as the host and dropped. The else-if that strips the "dorririo://" prefix can never run for these routes, because the earlier branch always catches them.

The simplest fix is to put the case-insensitive prefix check before the generic absolute-URI branch. Our scheme then keeps everything after "dorririo://", and http(s) or other absolute URIs still reduce to their path. I'll update the comment to say the URI branch now covers only "other" absolute URIs. For our scheme, any query or fragment now stays in the path instead of being dropped, so I still need to check what the code after the Trim does with those parts.

Tests should cover:
- dorririo://settings/profile keeps "settings" as its first segment.
- An uppercase DORRIRIO:// prefix behaves the same way.
- An https URL still yields only its path.
- A plain relative route passes through unchanged.